The test helper that answers dialogs can only record a modal dialog and close it with a fixed result. Tests that drive an InputBox (for example, typing a reply into a marker's prompt) cannot fill the dialog in first, as a user would. They need a way to act on each dialog before it is dismissed.

Today DialogAnswerer snapshots the open forms when it is constructed. Its timer then runs inside each new modal loop. For every visible modal form it does not already know, it logs the caption and text into Shown, sets DialogResult to the chosen answer and closes the form. That is enough for message boxes. An InputBox, though, would just return its default or empty text, so the Bench's Marker helper probably cannot type a reply or capture the offered value. I'll add an optional Action(Of Form) callback to the constructor, defaulting to Nothing, and store it. The timer calls it after recording the dialog and before setting the result and closing.

A callback is more general than a reply string: the caller can read the offered text and write a new one in a single step. The optional parameter keeps every existing caller unchanged. The order matters. Shown should record the dialog text before prepare edits it, and prepare must run while the form is still open. A test should show that an InputBox answered through Marker returns the typed reply and that Offered holds the prompt's default.